AbortableBackgroundWorker behaves badly once DoWork has finished. Join waits for the captured pool thread itself to end, and a pool thread goes on to run other work, so a caller can block far longer than the job takes. Abort and Interrupt still act on that same thread after the job is over, so they can hit unrelated work. An abort during DoWork is also not reported as a cancellation. Join should return when the job ends, late aborts should do nothing, and aborts should show up as cancelled.

Right now OnDoWork stores Thread.CurrentThread in workerThread and never clears it. Abort and Interrupt check that field and act on the thread. Join calls workerThread.Join(). Since DoWork runs on a pool thread, the thread lives on after the job ends. Join can block until the pool retires that thread, which may never happen. A late Abort would kill whatever the pool thread is running at that moment. The catch for ThreadAbortException is empty. It neither calls ResetAbort nor sets e.Cancel, so the abort probably re-raises at the end of the catch, and the completion is not reported as cancelled the way the interrupt path is.

I will add a ManualResetEvent that starts signalled, so Join before any run returns at once. OnDoWork resets it on entry. A finally block clears workerThread and sets the event. Join then waits on the event rather than on the thread. That ties the wait to DoWork itself, not to the thread's lifetime. Join keeps its null check on workerThread, so it still does nothing before DoWork starts or after the field is cleared. In the abort catch I set e.Cancel and call Thread.ResetAbort, so the pool thread survives and the result matches the interrupt path.

Abort and Interrupt race with the finally block that nulls the field. So each reads workerThread into a local once before checking and calling. That avoids a NullReferenceException between the check and the call. A narrow window remains where the thread is captured just as DoWork ends. Tests should check several things. Join returns once DoWork ends, even though the pool thread lives on. Abort and Interrupt after completion do nothing. An aborted run completes as cancelled without killing the pool thread.